Under Mono, saving a resized or loaded image fails or ends up in the wrong place when the target path uses backslashes. The other file accesses in the application accept such paths. Image.Save with a filename does not. Writing scaled images, and images from a PictureBox as JPG or PNG, should put the file exactly where the given path points, on Windows and under Mono alike. The chosen format and JPEG quality must stay as they are.

The resize routine in mdlAllgemein draws the original into a new bitmap, disposes the original, and then calls Bild.Save(Ziel, …) with the path string. It takes one of three branches: JPEG with an encoder quality parameter built from Qualitaet when the format is JPEG or the target ends in .jpg/.jpeg, PNG when the format is MemoryBmp, and otherwise the given format. Handing the path string straight to GDI+ probably skips the path handling that our FileStream-based file access gets under Mono, so a "\"-separated Ziel does not behave the same way there. mdlBrareNo has the same pattern in its Select Case on the file ending, with three PictBox.Image.Save calls on GET_Bildname_mit_Endung.

The smallest fix is to open the target myself with a FileStream in FileMode.Create and pass that stream to the Save overloads. The branching stays unchanged, including the codec lookup and the quality parameter. In mdlBrareNo I do the same in all three branches. I prefer this to normalising separators by hand, because then the path is treated exactly like every other file access, and there is no guessing about drive letters or UNC forms. FileMode.Create truncates an existing file, which matches overwrite semantics. The stream sits in a Using block so the handle is released before the outer bitmap Using ends. A test should save to a nested backslash path, check that the file lands in the right place, and check it is a valid JPEG or PNG. It should also check that MemoryBmp still yields PNG and that overwriting a larger existing file leaves no trailing bytes.